The local helper inside the method that loads dependency and supersedence entries from the `Extra` dictionary has a one-letter name, `S`. When the six call sites are skimmed, it is not clear what `S(...)` returns. I want it renamed to something descriptive so the loading code reads clearly. Behaviour must stay exactly the same: keys, the 1-to-50 index range and the skip rules are all unchanged.

The method returns early when `Extra` is null. It defines a local function `S(string key)` that reads a value which may be stored as a string or as another type, including a `System.Text.Json.JsonElement`. The function returns "" when the key is missing or the value is null. Two loops, one for dependencies and one for supersedence, each run indices 1 through 50. Each iteration reads three keys through `S` and skips the index when both name and ID are empty. The only problem is readability: `S` says nothing about what it does. I am renaming it to `ExtraText`, which says it pulls a text value out of `Extra`.

This is a pure rename of a local function, so nothing outside the method can depend on it. The six calls in these two loops are the ones I'm updating. Any remaining use of `S` inside the method would fail to compile, so a build catches anything I miss. I'm not changing the helper's body, the key names or the loop bounds. Existing tests for loading dependencies and supersedences should pass unchanged. If those tests are thin, a useful one would check that gaps in the numbering are compacted and that JSON-element values still read as text.